The marital status, property regime, gender and waiver enums in Basis.Definitions are getting clearer member names, so that a value reads like what it means. "Unverzicht", for example, is hard to read as "no waiver". This person data class still refers to the old members in its field initializers, its constructor and ClearInput, so it stops compiling once the rename lands. It needs to follow the new names without any change in behaviour. A new object and a cleared object must keep the same defaults as today, because dialogs and saved data depend on them.

Today the class sets familienStand and gueterstand to the Undefined member of their enums and starts geschlecht at Geschlecht.M. The constructor sets ArtVerzicht to ArtErbverzicht.Unverzicht. ClearInput writes Geschlecht.M straight into the geschlecht field, not through the short-typed Geschlecht property, and it sets ArtVerzicht back to Unverzicht. The sibling class PersonBearbeitenMaskenDaten uses the same members. The only difference there is that geschlecht starts at Undefined and ClearInput goes through the property with a short cast.

The work is a mechanical rename in every place that names one of these members. Undefined becomes IsUndefined for Familienstand, Gueterstand and Geschlecht. M becomes IsMale. Unverzicht becomes KeinVerzicht. I could instead keep the old names as extra aliases in the enums so that callers don't have to change. I'd rather not, because two names for one value is exactly the kind of ambiguity the rename is meant to remove. The compiler will point out every leftover use anyway. PersonBearbeitenMaskenDaten has to move in step, and I still need to search the rest of the solution for any other uses of the old names.

The risk that matters is the underlying numbers. Geschlecht is exposed as a short, and PersonBearbeitenMaskenDaten round-trips it through a cast. If the rename also reordered the members or changed their values, stored or bound data would quietly mean something else. So I have to confirm that the enum declarations keep each value exactly where it is. The XML doc comments here still say Undefined, M and Unverzicht. The code stays correct either way, but the comments probably deserve a look so they don't point at names that no longer exist.

A test should show that nothing observable changes. A new instance should have familienStand and gueterstand at IsUndefined, geschlecht at IsMale and ArtVerzicht at KeinVerzicht. After ClearInput the same values should come back, and IsGueterstandAngabePflicht should stay false, since it is only true for Verheiratet. For the sibling class, the test should check that a new object reports the short value of IsUndefined and that a cleared one reports IsMale.